The comment above the DF_MIXSILO branch claims that anything still bound to the old combo list is not changed. That is wrong, because the list is cleared just before. The comment should say what really happens so maintainers are not misled when they touch the combo binding.

In the view-type handling, the code first calls this.comboArrayList.Clear(). Then, for IO_SETTINGS_TYPE.DF_MIXSILO, it replaces the field with a new list from coh.buildDictionaryEntryListWithEnums. The comment says the replacement means any object still bound to the old list "is not changed by this." Read on its own that is true of the assignment. In context it is misleading, because the Clear() that comes first has already emptied the list those objects hold. A reader could decide that a bound combo keeps its old entries, when it actually holds an empty list.

I only want the comment to match the behaviour, not a change in behaviour. The new wording says the field gets a new list instead of the cleared one being filled, and that old bindings see the empty list until they are bound again. The rebinding is probably done further down in this method, but I still need to confirm that every view type reaches it, so the "bound again below" wording holds. Since only a comment changes, there is nothing for a test to pin down.